From the main window, the Account Master menu item, the User Master menu item, the User toolbar button and the Credit Note button do nothing. These screens exist only as C# forms, so users cannot open them. Clicking these entries should open the matching form as a child window.

MDIForm already opens forms as MDI children through ShowChild, and the file probably already has a ShowCSharpForm helper that opens a form from the C# forms assembly by name. That helper needs a look to confirm it resolves names like "frmAccountMaster", "frmUserRights" and "frmCreditNoteControl" and parents them to this window. Today mnuAccountMaster, mnuUserMaster, cmdUser and cmdCreditNote have no click handlers, so they are dead. I mean to add one small handler per target and route both mnuUserMaster and cmdUser to the user-rights form through a single Handles clause. I am not adding VB wrappers or project references, because the string-based helper already hides that dependency.

Tests should open a fresh company and show the main window. Then a PerformClick on each menu item should leave exactly one child of the expected type. The account master should list the inserted accounts and export them. The user-rights form should show the template rights with the user's saved row applied on top. Because MdiShow stays set after the main window loads, each test has to clear it in Dispose.